When the user closes Template Selection on first start without choosing a template, the program should quit cleanly. Under Mono it instead disposes the main window while that window is still being shown, and an ObjectDisposedException results. The program should quit only once the main window has loaded, with no exception.

Today frmTemplateSelection_Closing calls Application.Exit straight away whenever GetUserTemplateCategory still returns "UNSELECTED". The selection dialog appears while the main form is loading, so the exit tears down a window that is still inside Show. Under Mono that surfaces as an ObjectDisposedException from main.Show(). The existing test even accepts that exception as expected behaviour. I want the exit to happen after the load finishes, so I am queuing it on the main form with mainfrm.BeginInvoke rather than calling it inline. The posted call runs on the UI thread once the current message handling returns. That is simpler than adding flags on the main form to check after loading. I'll also update the doc comment to say why.

The test must now call main.Show() plainly and expect no exception. Because disposal arrives later, it has to pump messages until main.IsDisposed becomes true. It should still check the categories shown, that the dialog returned, and that the saved Template stays "UNSELECTED".